The SMTP test tool breaks whenever the data it sends is not plain ASCII or contains characters that SMTP treats specially. An account name or password with accented letters, such as "sécret", fails to log in with either AUTH LOGIN or AUTH PLAIN. A sender name with spaces or underscores produces a malformed encoded-word in the FROM header. A body line that starts with "." is sent as is, so a line holding only "." ends the message early. Credentials should be sent as UTF-8, the From name should be valid, and the body should arrive intact.

Today the AUTH LOGIN branch answers the "Username" and "Password" challenges with `Encoding.ASCII.GetBytes`, so every non-ASCII character becomes '?' before base64 encoding. The Plain1 branch is more convoluted but fails the same way. It converts the Unicode bytes of the name and password to UTF-8 and decodes those bytes back with `Encoding.ASCII.GetString`. Every byte above 127 turns into '?' there, and the result is encoded with ASCII again. A password like "sécret" therefore never reaches the server correctly.

The fix for both mechanisms is to encode the real strings with `Encoding.UTF8.GetBytes` and base64 that. For PLAIN I can format "\x00{0}\x00{1}" with the plain AccountName and Password and encode the whole string once as UTF-8. The Convert and GetString round trip adds nothing once the final encoding is UTF-8, so I drop it rather than repair it. I also update the comment to say the payload is UTF-8. The NUL separators stay single bytes in UTF-8, so the layout of the PLAIN message does not change.

In the FROM header, the loop builds `sb` and encodes characters such as 'ö' and '.' in =XX style. Spaces and underscores are left alone. Inside a `=?utf-8?q?...?=` word a raw space is not allowed, and '_' means space. So, only when the name gets wrapped (`sb.Length != from.Length`), I first turn every '_' into "=5F" and then every space into '_'. The order matters. If I swapped the two replacements, the underscores made from spaces would be escaped as well. Names that need no encoding keep their existing path and are left unwrapped, as before.

For DATA, the message ends with a line holding only ".", and the current code appends the body verbatim. I want to double any "." at the start of a line. Replacing "\n." with "\n.." covers every line after the first, but not a body that begins with ".". So I prepend CRLF to the body before the replace and drop the leading `{0}` from the format string. The output keeps the same shape of CRLF, body, CRLF, ".", CRLF. This also stuffs a line after a bare LF, which is harmless.

The tests need to pin this down. The unit test's fake mail should use the password "sécret" and expect the base64 of the UTF-8 bytes of "\0user\0sécret" after the 334 prompt. The end-to-end test should log in over AUTH LOGIN with that password. It should also send the From name "Jöhn Q._Doe" and expect "=?utf-8?q?J=C3=B6hn_Q=2E=5FDoe?=". Finally it should send a body with a lone "." line and a ".Dot" line and check that both come back whole after a trailing CRLF. The test server probably removes the doubled dot as a real server would, which is worth checking.